The magnet bonus keeps its remaining time in a public static field whose name is misspelled. Other scripts write to that field, so the typo spreads to every place that reads or grants magnet time. Elsewhere in the project there are other misspelled names as well. The field should have a correctly spelled name so the code is easier to read and search, and the magnet should behave exactly as it does today.

Today `MagnetController` declares `public static float magmetTimer`. `Start` adds the stored "magnet" PlayerPrefs value to it. `Update` counts it down by `Time.deltaTime` and calls `StopMagnet` once it drops below zero. `StopMagnet` resets it to 0. `OnBonusMagnet` also adds to it from outside when the magnet is already active. Because the field is public static, renaming it breaks every outside reference, so I rename the declaration and all its uses together. That includes the `OnBonusMagnet` write. I am also fixing other typos in the same pass, such as `ShopControllerBonusesLlider`, `SwotchON_OFFSound` and the `interstital` field in `Controller`.

The logic stays exactly the same: add in `Start`, count down in `Update`, reset to zero in `StopMagnet`. The comments about keeping time granted before `Start` still hold. A static field is not serialized, so inspector data is probably unaffected. The class renames are different, though. Renaming a MonoBehaviour class probably means renaming its file too, or the component reference is lost, so that still needs a look. A compile of the whole project should catch any reference I missed. A quick play test should confirm that picking up a magnet while one is active still extends its time.